When a heart's state flips again while its pulse is still playing, the new pulse treats the already enlarged size as its starting point. The heart can then stay bigger than the others for good. After any pulse ends, every heart should return to its normal size.

Right now ScaleHeart reads transform.localScale as its originalScale each time it starts. When SetState sees the state flip, it stops any running scaleCoroutine and starts a new one. If that happens mid-pulse, the captured baseline is already partly scaled up, so targetScale grows further. The pulse probably returns the heart to that inflated baseline, and the heart stays large. The existing comment even says so. Fast back-and-forth heart changes, such as hearts 6 and 7 changing twice within one pulse, trigger exactly this.

I'll record the resting scale once in Awake and have ScaleHeart always start from it, rather than reading the current transform. I'm not going to snap the scale back in SetState before restarting. That would also work, but it spreads the fix around, and a stored baseline keeps the pulse self-contained. The stop-and-restart behaviour stays as it is; only the comment changes. A test should flip a heart twice within one pulse, wait for it to finish, and check that every heart's localScale is Vector3.one.